The generic Singleton base class in WelreNor refers to its own static field through the fully qualified Singleton<T>._Instance everywhere. That is noisy and harder to read. It should use the plain field name, with creation, destruction and lazy access behaving exactly as they do now.

Right now CreateInstance, DestroyInstance and the Instance getter each read and write the static backing field as Singleton<T>._Instance. Inside the generic class itself that qualifier is redundant. The unqualified _Instance resolves to the same per-closed-type static field, because each Singleton<T> instantiation already has its own copy. So dropping the prefix changes nothing in how the code runs. It just removes clutter that makes these short methods look more involved than they are. The logic stays the same: create with Activator.CreateInstance<T>() when the field is null, set it to null on destroy, and lazily create in the getter.

I could also fold CreateInstance into the getter or use the null-coalescing assignment. I'm leaving the structure alone so this stays a pure readability cleanup with no risk of changing behaviour. Nothing outside the class needs to change. A test should confirm that Instance returns the same object twice, and that DestroyInstance followed by Instance yields a new object.